HttpService has no way to receive the error log or the content repository it needs, so it cannot record failures or reach stored content. It should be constructible with those collaborators handed in, so the app's container or callers can supply them, matching how the user data manager is now wired.

Right now HttpService, a partial class holding the download and request helpers, declares no constructor and keeps no reference to an error log or to the content Repository. Anything in its methods that wants to log a failure or read stored content has no injected instance to use. The user data manager is moving the same way, holding a Repository and an IErrorLog as fields and taking them in its constructor, so HttpService should follow that pattern. I will add private readonly _errorLog and _contentRepository fields and a single constructor taking IErrorLog and Repository, importing the interfaces namespace for IErrorLog.

Unlike BaseUserDataManager, I will not add a convenience overload that builds an ErrorLog from the repository. I want the dependency explicit. That removes the implicit parameterless constructor, so every place that does new HttpService() needs a look. Those call sites, and whatever registers HttpService with the container, must pass both arguments. A test should build HttpService with a fake IErrorLog and a repository and confirm the instance holds both.